The patient service has nothing that builds the inpatient list that the ICU screens need. We want one list of open inpatient files (admissions marked YAT_POL = Y). Each row should carry the patient's identity, sub-department, attending and responsible doctor, nurse, room and bed, payer and policy, diagnosis codes, discharge details and the latest bedside vitals. The list must be filterable by sub-department, with 0 meaning all, and by status: accepted, waiting for acceptance, or everything. Clinicians should see the right patients with their current numbers on one screen.

Today the service has no single query that turns an inpatient admission into a `PatientRes` row. The data sits spread over `Onkayit` (the admission file), `KimlikBilgi` (identity), `ServisAlt` (sub-department), `OdaBilgisi` (room/bed), `DoktorBilgi`, `Kullanicilar`, `Kurumlar`, `GrupTipi`, `TaniOnTani` with `Icd10`, and `IcLatestValues` for vitals. The list endpoints probably need one reusable `IQueryable<PatientRes>` that they can page or narrow further. I'll write it as a private `PatientQuery(int departmentId, PatientListType type)` so callers share one projection.

The filtering comes first, on `Onkayit`. Only `YatPol == "Y"` rows count. When `departmentId > 0` I narrow by `PolSerAlt`. "Accepted" means `Yatis == "Y"` and `CikisTarihi == null`. "Not accepted" means `Yatis` is not "Y" and the patient is not discharged; I coalesce `Yatis` to an empty string so null rows fall into this group and are not dropped by SQL null comparison. Any other list type returns every inpatient file, discharged ones included. The two status lists exclude discharged files on purpose, because both mean patients still in the unit.

I'll build it as one LINQ-to-entities projection rather than loading entities and mapping them in memory. That way the database does the joins, and callers can still compose on the query. Identity is an inner join, because a file without a patient is useless. Sub-department and room are left joins with `DefaultIfEmpty`, so a file with no bed yet still appears. `RoomBed`, `RoomNo` and `SubDepartmentName` are null-guarded for that case. Lookup names such as doctor, nurse, payer and policy are correlated `FirstOrDefault` subqueries, so a missing code gives null instead of losing the row. This is the same shape as the visit query in `PatientVisitSvc`, which keeps the two services consistent. Diagnoses are joined into one comma-separated string of ICD codes through `string.Join` over a subquery. I still need to confirm that our EF Core provider translates that aggregate. If it doesn't, the query will throw at runtime, not at compile time.

Each vital (Hr, Spo2, AbpS, AbpD, Temp, Glucose) is the newest `IcLatestValues` row for this admission and that `VitalDefType`, ordered by `Date` descending. If a vital has never been recorded, the field stays at its default. `PrtNo` takes `YprotokolNo` when `YatPol` is "Y", otherwise `ProtokolNo`, falling back to 0. `DoctorId` falls back to 0 as well. `CikisDurumuHazirlik` is cast to `DischargeStatus?` for `PreprationStatus`. Rows are ordered by `KayitTarihi` descending, newest first.

`VitalDefType` has to resolve in this file. The current `using Lanronix.SivitCare.Ef.Entities.Enums.IcJob;` treats `IcJob` as a namespace. It is probably a type that nests the vital enums, so I'll change it to `using static` on `IcJob`. I should check that nothing else in the file relied on the old directive. The public list methods and the interface that call this query still need a look, so they can pass the department and list type through.

Tests should pin down the following. A department filter of 0 returns all inpatient files, and a positive value returns only that sub-department. Accepted returns only `Yatis = "Y"` files that are not discharged. Not-accepted includes files whose `Yatis` is null and leaves out discharged ones. A file with no room or sub-department still appears, with null room fields. When a vital has several readings, the newest value wins. Ordering follows the record date from newest to oldest. Outpatient files (`YatPol` not "Y") never appear.